When a user reorders maps but changes nothing else, saving sends nothing, so the new order is lost on reload. A reorder on its own should count as a pending change and be saved. After a save or reload, the saved order should be the baseline, so that only real reorders count as changes afterwards.

Right now setInitialMaps captures _initialMapOrder from the live Order rather than from the maps it is handed. So the baseline always matches whatever the list currently looks like. The build-changes method then decides there is nothing to send when there are no images to save, no removed ids, no created maps and no updated maps. Order plays no part in that check. A pure reorder therefore yields null, and the user's drag is dropped silently.

I'll take the baseline from the maps passed in, using their Ids in sequence, so it reflects what was loaded or saved and not the live view. Then I'll add a condition that Order.SequenceEqual(_initialMapOrder) must hold before returning null. I'll update the two comments that claim the opposite. The other callers, Revert and the post-save refresh, still need a look to confirm that the maps they pass come in saved order; if they don't, the baseline will be wrong. Whatever builds the payload probably needs to include the order too, which likely sits in other files. Tests should pin down three things: a reorder with no other edits produces a non-null change set; reordering and then restoring the original order yields null; and after a save, the same order no longer counts as a change.